In the hero's Shoot method, the pause check appears twice in a row, and the round-spending ammo check is buried at the end of a compound condition. The code should read plainly, firing only when alive, not reloading, not paused (or multiplayer) and holding ammo, with unchanged behaviour.

Right now Shoot has an outer condition that combines !isDie, !Reloading, the "multiplayer or not paused" test and CheckAmmo(). Inside it, the same pause test is made again, so the inner check can never fail. The comment says the pause check has to come before CheckAmmo because CheckAmmo spends a round. That ordering is real, but it only holds because of left-to-right short-circuiting inside one long expression, which is easy to break by reordering terms. I will keep the guard conditions in the outer if, drop the duplicated pause test, and make CheckAmmo() the inner condition, with the comment moved beside it. The call then sits structurally after the pause check and does not depend on operand order.

The firing path should stay the same: a round is spent and the animation plays only when the hero is alive, not reloading, and either in multiplayer or unpaused. One thing still needs a look. If the inner block has an else branch, that branch was unreachable before and would now run when ammo runs out. A test should confirm that a paused single-player shot spends no ammo, and that a shot with an empty magazine fires nothing.